The strut editor form, like several other editor forms, still sits in the old VALRANO namespace and imports VALRANO modules, while the product now builds as DEEPEX2014. Because of this the form does not join up cleanly with the rest of the application, and the project cannot compile as one product. The struts window should live in DEEPEX2014 and use that namespace's modules. It must keep behaving as it does today: validating typed values and editing struts.

Right now FRM_Struts opens with Namespace VALRANO and imports VALRANO.MOD_3D_Project, MOD_Materials, MOD_SectionTypes, MOD_Struts, ModMain, MOD_Connections and MOD_Output. FRM_Struts is a partial class. If its other part, and the modules it uses, probably now live under DEEPEX2014, then this part ends up as a separate type in a separate namespace instead of merging. So I will rename the namespace and point each import at DEEPEX2014. The same rename applies to FRM_liningSections, FRM_RT_Wall, FRM_WaleSections and FRM_ModSupport, so all the forms move together.

Once both parts merge into one class, the members declared here probably collide with the same declarations in the other part. Those members are the MyST1 array, MsgRenameStrut, and the WithEvents controls such as CHK_FillWithConcrete, CBX_Fc, LST_Struts, CBX_Pipe, ErrorProvider1 and the TXT_RED_* boxes. I will drop them from this part instead of renaming them. I still need to check that every one of them is declared in the other part, with the same types and WithEvents. If one is missing, the Handles clauses and the Validated handlers that write into MyST1 will break. The summary comment that describes MyST1 is left without its field, so I should move it next to the real declaration or reword it. For testing, the whole project has to compile. The struts form should open, list its struts in the same order as MyST1, reject bad input through ErrorProvider1 by comparing against Project3D.Struts, and save accepted values into MyST1.